The Redis key-value store implementation is cluttered with leftover noise. Some methods alias `this` to a local before calling instance helpers, and Search names its argument `key` even though it is treated as a wildcard pattern. This misleads readers. The code should read plainly, with behaviour unchanged.

In the key-value store, Get assigns `this` to a local `pipe` and then calls `pipe.NullToOption`. That alias adds nothing, because NullToOption can be called directly. Search takes a parameter called `key` and passes it straight to `databaseClient.SearchKeys`, even though its own doc comment says the value is a search pattern with wildcards. Calling it `pattern` makes the signature agree with the comment. The same cleanup is being done in the related Redis classes: the pub-sub listener, host persistence and the serializer helpers lose their `this` aliases and unused locals. Doing all of it together keeps the style consistent.

Behaviour has to stay exactly as it is. A missing key still reads back as null and becomes None, and the debug log still reports whether the result is non-null. Renaming the parameter of an explicit interface implementation is probably harmless, since callers go through the interface, but any named-argument call sites still need a look. Existing tests for Get returning None on a missing key and for Search matching wildcards should pass unchanged.